The container instantiation types for the CList, CArray, CMap and gcroot helpers have two-letter names like aa, ds, gy and jy. They say nothing about what each holds, so the list-walking and serialization helpers that use them are hard to read and review. Give them descriptive names.

Each placeholder struct stands for one template instantiation and carries only a nested CNode or CAssoc marker type, or nothing at all. Helpers cast raw offsets to these types. One example is the INI section walk that reads a `ds.CNode*` at `self + 44 + 4`. Another is the tile-filter index lookup over `gy.CNode`. Neither name tells the reader what the nodes hold. I will name each struct after its role, judging from how the helpers use it. That gives IniSectionList for the section list, TileFilterList for the tile filters, IntList for the integer search, WindowArray for the array the tests size and serialize, and StringMap for the one with CAssoc. I keep the nested CNode and CAssoc types as they are so the existing pointer casts still compile.

This is a rename only. Struct layouts and offset arithmetic stay the same. Every reference in the helper files has to change with it, and so do the tests that cast `@new` results to `jy*`. The three-letter helper functions that use these types get meaningful names at the same time, for example cap becomes TileFilterListFindIndex and ctb becomes WindowArraySetSize. The existing round-trip tests for bool and DWORD element serialization and for WindowArray count and size should keep passing unchanged apart from the names. That shows behaviour did not move.